Three form behaviours are wrong. Adding a new row from the paging list hands the editing form key -1, but it should be 0. Re-reading the form with a different main key still loads the old record. Locking an already locked record forgets the lock, so turning editing off may no longer release it. The tests should cover all three.

Today the add-new path on the paging list raises EditRow with PVDBFormEditArgs(-1, TypeofEDN.New, ...). Handlers get IKey -1, so the "New" event in the list test would read "New -1" instead of the "New 0" I want. The keyed re-read, probably ReRead(int), calls ReRead() before it sets IKeyforMainTable = ikey. That reloads the previous record, so after ReRead(3) the row would still show the edited O2b instead of O3. I only need to swap those two statements; the reload logic itself can stay.

LockTable, when tlockmaintable is already set, nulls it and returns true. A second call therefore wipes the stored lock time that UnlockTable probably relies on. I will leave the field alone and just return true. The test should lock the record, call form.LockTable() again and assert true, then set EditAble = false and check that ilockuzivid goes back to DBNull. That proves the repeat lock did not break the release.